On a map that only displays a call, the options box and action buttons still show even though no IMapActions listener is set, so tapping them does nothing. They should appear only when a listener is attached, so display-only maps show no dead controls.

Right now init wires up each button and the options box, and everything reports through MapActionsInterface. SetIMapActionListener only stores the listener. The controls are always on screen, but when nobody sets a listener a tap goes nowhere. That is the case for a map that only displays a call. The simplest fix is to tie visibility to the listener. I'll make SetIMapActionListener show the options view and a second action panel, pnl_action1, which needs a new resource id alongside the existing pnl_action. I'll also update the init doc comment to say this.

For this to work, the layout probably has to start those two views hidden, so the layout file needs a look and an edit. I'm not adding a hide path for clearing the listener. A test should check that the controls are hidden with no listener set and visible after SetIMapActionListener is called.